Several parser methods in the scripting compiler assign a freshly built object to a local variable only to return or store it on the next line. The same habit shows up elsewhere, for example as a redundant cast in the function-call argument wrapping. This noise makes the parser harder to read. The code should be tidied with no change in behaviour.

Today the top-level compile entry builds a CompiledProgram into a local called program and then returns it. The expression entry does the same with a CompiledExpression. The overload that takes an until argument stores an ExpressionNode before returning it. In the map-expression parsing, ParseRecordLiteral's result goes into mappingExpr before it is assigned to mapNode.MappingExpression. None of these locals is read again or given to a debugger-friendly name worth keeping. Returning or assigning the expression directly says the same thing more plainly.

I keep the order of evaluation as it is. The argument null checks still run before anything is built. In the map case, ParseRecordLiteral still runs before OnAfterParseMapExpression is raised, so the delegate sees the same node. Alongside this I drop the second FunctionParameter cast in the argument-wrapping ternary, since one cast on the first branch is enough to fix the conditional's type. No new tests are needed. The existing parser and function-call tests should pass unchanged, and they should still cover map expressions with a record-literal mapping and ExpressionValue arguments.